The patient age we compute when saving a nutritional consultation is sometimes wrong. When the birthday is about a year ago but the month has not come round yet, the month count comes out one too high. The day-count fallback also gives odd numbers because it does not use today's day of the month. When the unit reads "Año" (singular), it gets no age-type code at all. The save can also misbehave because the data reader is still open when the transaction commits. Ages must be right on the clinical record, and the save must finish cleanly.

The age comes from one long Firebird expression of nested IIF calls. It compares EXTRACT of YEAR, MONTH and DAY from CAST('NOW' AS DATE) against U.FECHANAC and returns a number. A separate text field, tipoedad, carries the unit, and the C# maps that text to vdma before the insert. After the insert, a reader pulls back vhistoriaid, and then myTransaction.Commit() runs.

Two parts of the expression are wrong. In the fallback that counts days across a month boundary, the code computes 30 minus the birth day plus EXTRACT(MONTH ...) of today. That adds the current month number where the current day belongs. It should be 30 minus the birth day plus today's day. The second fault is in the branch where the year difference is exactly 1 and today's month is before the birth month. There, the months elapsed are 12-(birth month - current month) once the birth day has been reached, and one fewer before that. The present code adds 1 in the first case and uses the plain value in the second, so both are one too high. For example, take a birth on 15 November and today 20 February. Three full months have passed, and 12-(11-2) gives 3, but the code returns 4. On 10 February, two full months have passed, and the code returns 3. I will drop the +1 from the day-reached case and subtract 1 in the other. That keeps the nested IIF structure as it is, instead of rewriting the query around DATEDIFF. A rewrite would touch every branch, and the other branches are not reported as wrong.

For the unit mapping, the second if repeats the "Años" test, so it does nothing. It probably meant the singular "Año", which tipoedad can show for a one-year-old. I will change that comparison to "Año" and update the comment above it, which lists the mappings. "Meses" and "Dias" stay as they are. Any other text still leaves vdma empty, so a singular "Mes" or "Dia" would still not map. That is worth checking against whatever fills tipoedad, but I am not changing it here.

The reader over vhistoriaid is never closed before Commit. With the ADO provider, an open reader on the connection can get in the way of the commit or of the AddLog call that follows. I will close myReader right after the read loop, inside the same block. That way it is closed on the path where it was opened, and it happens before the commit.

Edge cases matter in the day fallback. It assumes a 30-day month, so results near month ends in 31-day months or February will still be off by a day or so. That approximation was already there, and this change does not fix it. At the one-year boundary, a birthday landing exactly on today's day counts as reached, because the comparison is >=. After the fix, that gives the full month difference.

Tests should fix the month counts for year-difference-1 cases on both sides of the birth day. These are 20 and 10 February against a 15 November birth, expecting 3 and 2. They should also check a day count across a month boundary, confirming the result changes with today's day rather than today's month. They should check that "Año" sets vdma to "1". Finally, saving a consultation should commit and log without a reader-related error.